Every caller that wants a task's incoming or outgoing links has to pass an explicit refresh flag, even though the usual case is to use the cached list. Make a plain call return the cached links unless a re-read is asked for, so callers stay short.

Today `LiensEntrants` and `LiensSortants` each take a mandatory `p_blnActualiser`. Each one re-reads its list through `Actualise_LiensEntrants` or `Actualise_LiensSortants` when the flag is set, when its cache is null, or when the cached identifier no longer matches `Identifiant`. In the other cases it returns the cached list. The cache already handles a change of task, so most callers have no reason to force a re-read. Still, each of them has to write `false`. The code being brought in alongside this, such as the Gantt and resource helpers, probably just wants the links.

I will give the parameter a default of `false`. I prefer that to adding parameterless overloads, because it keeps one method per direction and one doc comment, and it leaves existing calls that pass the flag working unchanged. Callers that need fresh data still pass `true`. A test should check that a call with no argument returns the cached list without re-reading. It should also check that the list is re-read when the loaded task changes, and that passing `true` still forces a re-read.